The server setup actions still build their query filters with the old comparison names on OperationType: Equals, NotEquals and Greater. The query builder's comparison naming has moved to Equal, NotEqual and GreaterThan, so these call sites are now out of step with it. They need to be brought in line so the setup actions compile and keep filtering exactly as they do today. This covers the action that deletes partial objects and their cross-links, and every other setup action that filters or joins the same way.

This action builds three kinds of query against the tree item parameter group. First, a select gathers object IDs where ObjectState is 4 and ActualVersion is 1. Next, a delete on cross-links has two OR'd blocks. One block matches ParameterGroupId with SlaveObjectId among those IDs. The other matches InvertedParameterGroupId with MasterObjectId among those IDs. Last, a delete on objects filters by ObjectState 4 alone. Every comparison passes OperationType.Equals to WithTerm or AddTerm. The enum's naming has moved to Equal, so these references have to move with it.

The fix is a rename at each call site, and it must not touch anything else. The operands stay as they are: 4 and 1, and treeItemParameterGroup.Key.Id. The OR and AND block structure stays, and so does the early exit when no partial objects are found. The existing comments already note two things. The object delete removes every state-4 object, not only the ActualVersion 1 ones whose links were removed. An empty ID list needs guarding. Both are behaviour the task asks to preserve, so I leave them exactly as they are.

Other setup actions need the same rename. Some pass the enum directly, some call OperationType.Equal.GetOperation(), some use NotEqual on ClassAttributes, and one uses GreaterThan in the applicability copy join filter. I still need to search the whole project for any remaining uses of Equals, NotEquals or Greater, because any I miss will break the build. A test should check that the query text generated for this action is unchanged. That means equality on state 4 and ActualVersion 1, the two-block OR on the cross-link delete, and the state-only object delete.